The design-object overrides have misleading names. The method that opens an object's modal editor is named HasFont, and the one that builds the right-click menu is named GetStyle. Anyone reading or overriding them is misled. They should carry names that say what they do.

In this page-settings object, HasFont opens a PageSettingsDialog modally and always returns true. The menu handler casts the menu owner to DesignComponent and calls HasFont on it. GetStyle takes the base menu and adjusts it when GetBounds().GetSelectedObjects().Count is more than one. Neither name matches its behaviour. A mere wrapper would leave the wrong names on the base type, so I am renaming them to Edit and GetContextMenu. Behaviour stays the same: the dialog, the return value and the multi-select check are untouched.

Because these are overrides, the virtual declarations on the base class have to be renamed too. Every other design object also needs the same rename, including the picture, text, line, check box and table objects, or its override will not compile. Every caller of the old names needs updating as well. I still need to search for those callers, probably a double-click handler and the designer's menu code. A test should confirm that the rename compiles everywhere and that invoking the edit action still opens each object's dialog.